The deploy, confirm, attack and action overlays treat "story mode" as if it always meant the tutorial. Whenever the game mode is story, they cast the running game to the tutorial game type, show tutorial highlights, lock buttons and keep the end-phase button disabled. That blocks any real story campaign that is not the tutorial: the cast fails, or the player gets tutorial locks with no tutorial to release them. I want the tutorial to be its own game mode, so the tutorial behaviour applies only there and story games get the normal deploy and confirm flow.

Right now the deploy overlay branches on `CGameManager.meGameMode == EGameMode.GM_Story` in several places. When the panel is enabled, it uses the tutorial handler to keep confirm locked during certain tutorial steps. On a plus press it checks whether the current tutorial is `ETutorial6`. On confirm it hides the overlay but turns the end-phase button back off and leaves progress to tutorial callbacks, where outside that mode it calls `pGame.DeployConfirm()` directly. `UpdateButtonStates` toggles `mpAddTroopsHighlight` and `mpRemoveTroopsHighlight` on the tutorial panel. Every one of these branches casts the game object to `CGameStoryTutorial` without checking its type.

That is the root of the problem. The code assumes story mode always runs a `CGameStoryTutorial`, and the confirm panel says so in a comment. The moment a story game of any other type runs, these casts throw. Even if the cast happened to work, the player would be stuck with a disabled end-phase button and highlights meant for the tutorial. Story and tutorial are separate ideas sharing one flag, so the fix is to give the tutorial its own value in `EGameMode` and move all tutorial-specific branches onto that value.

I could keep `GM_Story` and guard each cast with an `is` or `as` check on the game's runtime type. That would stop the exceptions, but it hides the mode's meaning inside type tests, and every panel would still ask "is this story?" when it means "is this the tutorial?". The other panels already branch on the game mode, so checking for `GM_Tutorial` keeps one consistent switch and makes the intent clear. I'm leaving the `CGameStoryTutorial` class name alone, because renaming it would spread well beyond this fix. While I'm rewriting the enum, I'll also rename `GM_Multi` to `GM_Multiplayer` and update its one check in `CGame`, which decides whether the camera tracks back to the origin.

Beyond this panel, the same swap applies to `CConfirmPanel` (the intel callback and the end-phase re-disable), `CAttackPanel` (the end-phase re-disable) and `CActionPanel` (the button locks and callbacks for hire, redeploy, internal affairs and intel). The comments there that describe the story-equals-tutorial assumption should be rewritten or dropped. The key item to check is wherever the tutorial gets launched and `meGameMode` is assigned. If that code still sets `GM_Story`, all the tutorial branches quietly go dead and the tutorial loses its locks. Menus or save code that switch on the game mode probably need a look as well.

On edge cases: once the mode is checked, the casts in `UpdateButtonStates` and the other branches are only as safe as the guarantee that `GM_Tutorial` always comes with a `CGameStoryTutorial`. That now becomes the invariant to keep. A story game will take the `else` path on confirm, so `DeployConfirm()` runs and the end-phase button stays enabled, which is the normal behaviour I want. If any enum values were persisted as integers, adding `GM_Tutorial` ahead of `GM_Story` shifts their numbers, so that is probably worth confirming.

A test should pin down both sides of the split. With the mode set to tutorial and a `CGameStoryTutorial` running, confirm must not call `DeployConfirm()`, the end-phase button must end up disabled, and the add/remove highlights must follow the plus and minus button states. With the mode set to story and an ordinary game running, opening the deploy panel, pressing plus and minus, and confirming must raise no cast error, must commit the deployment, and must leave the end-phase button enabled.